Two spots in the mod's helper and patch code are harder to read than they should be. The generic asset loaders, Fetch and FetchFromBundle, name their type parameter "Type". That shadows System.Type inside those methods and makes the signatures confusing to read. In the beam-update patch, the fallback hit normal sits in a local called "vector", which says nothing about what it holds. I'd like both renamed to clearer names. Behaviour and the public method names must stay exactly the same, because other code calls these helpers.

Right now Fetch and FetchFromBundle declare a generic parameter literally named Type. Fetch passes it to Addressables.LoadAssetAsync and blocks with WaitForCompletion. FetchFromBundle constrains it to UnityEngine.Object and calls tcbundle.LoadAsset. When autofill is true it first prefixes "assets/formods/crabbytank/". The code compiles, but inside those bodies "Type" means the generic parameter and no longer System.Type. A reader has to stop and work out which one is meant, and any later use of System.Type in these methods would quietly bind to the wrong thing. The conventional name is T. The method names, the parameters, the autofill default of false and the where-constraint all stay as they are, so callers that pass explicit type arguments need no changes.

In the patched beam logic, the local named vector starts as the transform's forward times -1, which points back along the beam. If Physics.Raycast against the mask hits something, the local is overwritten with raycastHit.normal. After the if/else it is assigned to hitParticle.transform.forward. It always holds the normal the hit particle should face, so hitNormal describes it. I'll rename it at its declaration, where it is overwritten in the hit branch, and where it is read for the particle. I also need to check that no other use in that method still refers to the old name.

I am leaving the rest alone. The mask logic, the hitPosition handling in the else branch, the line's SetPosition call and the return false that skips the original method all stay untouched. Both edits are pure renames of locally scoped identifiers, so nothing outside this file needs to change. A test, or a quick in-game check, should confirm two things. Assets still load through both fetch paths, with and without autofill. The beam's hit particle still faces along the surface normal on a hit and back along the beam on a miss.